When an archive is extracted, read-only files and directories do not get their attributes set correctly. A path that did not exist before extraction can end up with wrong attribute flags, or the update can fail. Extraction should leave each entry with its normal attributes plus ReadOnly.

The extraction loop creates a missing directory with directoryInfo.Create(), and for files it writes the content with File.WriteAllBytes(file, data). Then, if the entry's ExternalFileAttributes has the ReadOnly bit, it sets Attributes to the current Attributes combined with ReadOnly. FileInfo and DirectoryInfo cache their state the first time it is read. fileNfo is probably built before the file exists, so its cached Attributes describe a missing path rather than the file just written. The new attribute value is then built from that stale value, which can give wrong flags or an error. The directory branch probably has the same problem after Create().

The simplest fix is to call Refresh() on each info object right after the disk changes, so the cached state matches the disk. I keep the existing objects and do not construct new ones. The companion path-info type gets a matching fix: its Refresh now resets Exists, IsFile, IsDirectory and Size before reading the disk again. A test should extract an archive with a read-only file and a read-only directory that do not exist beforehand. It should check that each ends up with its normal attributes plus ReadOnly, and that extraction does not throw.